The serializer's write path no longer lines up with the game enums it handles. Its default-value checks name members such as BonusDamageType.Fire, CCType.NONE, RangeType.NONE, TargetType.NONE and TargetPositionType.NONE, and these do not match how the enums are declared now. Some of those enums have no named zero member at all. The code should agree with the current enum definitions again, and the wire format must not change: the zero value is still skipped on write, and every other member still writes the same explicit number. Without this, serialized data would break.

Each enum field in this writer follows the same pattern. It reads the value off the object, compares it against the member that stands for wire value 0, and only when the value differs does it write a Variant field header and switch over the members to emit an explicit number. The comparisons here name BonusDamageType.Fire, CCType.NONE, RangeType.NONE, TargetType.NONE, TargetPositionType.NONE, AttackType.NONE and TargetingType.NONE. The enums as currently declared use different names. BonusDamageType, CCType, RangeType and TargetType probably now call their zero member None. The other serializers do the same with BonusDamageType.None mapping to 0, and Unit, Troop and so on following. So every one of these checks refers to something that probably does not exist any more.

For the four enums that have a None member, I compare against None. TargetPositionType, AttackType and TargetingType are different. The other serializers treat their named members as starting at 1: Ground, Air and GroundNAir for targeting position, and Attack and Heal for attack type. There is no named member to compare against, so I use (TargetPositionType)0, (AttackType)0 and (TargetingType)0. I considered mapping these checks to whichever member happens to be first, but that would start writing a real member's wire number, or stop writing it. That changes the format. Comparing against the literal zero keeps the "skip the default" rule exactly where it was, because the default of an unset field is 0 whether or not it has a name. I also update the comments so they describe None or (T)0 and no longer name members that are gone.

The switch bodies below each check also name enum members, and they need the same look. Every case has to refer to a current member and keep its existing wire number, and any value that is not listed should still throw. The matching reader for these fields needs checking too, so that a missing field reads back as the zero value. The same cleanup runs through the sibling serializers: MoveType, UnitType, SkillTargetType, SkillTargetIdentity, and the Trap path's BonusDamageType. They should all move together so the project builds as a whole.

A test should round-trip an object whose enum fields are all zero and confirm that fields 8, 11, 13, 14, 15, 16 and 17 are absent from the output. It should then set each field to every named member and check the exact number that is written, so that a renamed case cannot quietly shift a wire value.